Sound volume settings are applied unevenly. Ambient loops fade in at their sheet volume alone, ignoring the ambient and master sliders and their mutes. Cascade sounds respect the sound slider but ignore the sound mute and everything master-related. Other problems come with this. A duplicate id in the sound sheet silently stops the rest of the sheet from loading. Music that finishes loading after its source was created stays silent. Fading out current music can destroy a source that is still in use. All sound paths should honour the same volume and mute settings, and loading and music playback should be robust.

The sheet loop in the sound manager is the first thing I need to fix. When it meets an id that is already in `_sound`, it uses `return`, so every row after that one is dropped with no message. What I want is to skip only that row, so it becomes `continue`. Next to it is the path that warns "Clip: ... null" and then returns false. I think a missing clip should warn and go on, not act as a hard failure that stops the caller, so I'll return true there. I still need to check how callers read that bool to be sure nothing relies on the false.

Volume is the main issue. Ambient fade-in sends iTween only `data.volume`, so the ambient slider, the master slider and both mutes have no effect on it. Cascade multiplies by `Mathf.Pow(soundVolume, VOLUME_POWER)` but skips `soundMute`, `masterMute` and `masterVolume`. I'll give both the same form: the category volume raised to `VOLUME_POWER` (or zero when that category is muted), times `masterVolume` (or zero when master is muted), times the per-entry volume. I could add a shared helper for this. For now I'll write the expression inline at these two places so I don't change the other call sites, which probably already compute it this way.

Music has two gaps. First, the fade-out of `currentAudioPlayer` always ends by calling `DisposeMusicSource`. If that player is also in `_currentMusicSources`, it is still wanted, so I'll only fade it to zero and not dispose it. Any other player keeps the dispose on completion. Second, when a music clip finishes loading it is cached in `_loadedMusic`, but a source that was made before the clip existed never gets it. After caching, I'll go through `_musicSources`, find sources whose name equals the path and whose `AudioSource.clip` is still null, then set the clip and call `Play`. I'm assuming sources are named by their path. That fits the comparison I'm using, but I should confirm it where sources are created.

For tests, the existing sound test needs new expected values. With the world test's volume settings applied, the ambient "crowd_high" loop should settle at 0.5 and not 1. The cascade pitches 1.2 and 1.4 stay the same, while their volumes should become 0.4 and 0.3, half of the old 0.8 and 0.6. The test should also check that no errors are logged. Later it would help to add cases for muting, and for a music clip that arrives after its source was created.